The project summary panel cannot be used under Mono. When it opens, it builds its production charts, and the charting library there is incomplete: ChartArea.AxisX is Nothing, so the panel breaks before it shows anything. Exporting the chart to PNG also fails, because the library does not implement saving images. The panel should open and show its summaries under Mono, and "Exportar PNG…" should still produce a file, even if the chart is empty.

Today the export handler calls chartProd.SaveImage with the PNG format directly. When the second chart's panel is visible, it also saves chartProdB to the same folder with "_B" added to the name. Under Mono, SaveImage is not implemented, so the export throws. Before that, the chart setup already fails: it sets AxisX and AxisY properties on a ChartArea whose axes are Nothing. I plan to wrap that setup in a Try, so the chart is left with no area when the library fails. Then the callers that draw must skip it: ActualizarGrafico returns early when chartProd.ChartAreas.Count is 0. Panel_Informes_Consulta has the same CrearChart pattern, and its ChartVivo check should also require an area.

For the export, I don't want to branch on the runtime. I'll keep SaveImage as the first attempt and catch only NotImplementedException. In that case I render the control with DrawToBitmap into a Bitmap the size of the chart and save it as PNG. On Windows nothing changes. On Mono the file holds whatever the control draws, probably a blank chart, which is acceptable. Width or Height can be zero for a control that hasn't been laid out, so both are clamped to at least 1. Routing both charts through one shared helper keeps the "_B" export behaving the same.

The J20 test should open the panel through consultation 6 and check that the area row appears in a summary grid. Then it should click the production summary, press "Exportar PNG…", save to a temp path, and expect the "Gráfico exportado." message.